The IObjectSafety interface and the card class that implements it spell the getter "GetInterfacceSafyOptions". It should be spelled GetInterfaceSafetyOptions, matching the standard COM method name and its SetInterfaceSafetyOptions partner, so the API reads correctly and callers are not confused.

Today IObjectSafety declares GetInterfacceSafyOptions next to a correctly spelled SetInterfaceSafetyOptions, and the card class implements the same misspelled name. It reports 1 as the supported options and returns the stored enabledSafetyOptions as enabled. The misspelling is the only problem; the behavior is fine. I rename the method everywhere it is used and do not add a correctly spelled alias. Because the interface is InterfaceIsIUnknown, COM binds by vtable slot in declaration order, not by name. So keeping the method first should leave native callers unaffected. Any other managed callers of the old name probably need a search as well.

The existing test only needs the new name at its two call sites. It should still check the same things: supported is 1 and enabled is 0 at first, enabled becomes 1 after SetInterfaceSafetyOptions(0, 1, 1), and a mask of 2 throws COMException.